The username parameter of `SearchGateUsers` is misspelled as "Serch" in both the data-access class and the directory wrapper that calls it. The misspelling sits beside correctly spelled sibling parameters. It should be spelled consistently so the signatures read cleanly and named-argument callers use the expected name.

The DAO's `SearchGateUsers` takes `strSerchUsername` and puts it, through `EscapeString`, into the `u.username LIKE` clause. The directory wrapper uses the same misspelled name and passes it straight through to `m_searchDAO.SearchGateUsers`. The other three search parameters are already spelled "Search", so this one stands out. Behaviour doesn't depend on the name. I'll rename the parameter to `strSearchUsername` in both signatures and at each use: the DAO's WHERE clause and the wrapper's forwarding call. Fixing only the DAO would leave the two layers inconsistent, so both change together.

Both methods are `virtual`, so overrides elsewhere probably keep the old parameter name. They still compile, but they would be worth aligning. Any caller using C# named arguments, such as `strSerchUsername:`, would stop compiling. I need to search the project for those before renaming. The query text, escaping and argument order stay the same. Existing tests that check the username reaches the LIKE filter should still pass without changes. No new test is needed beyond a successful build.